The specials tests that answer a message box do not check what the box says. The helper that closes the box keeps the window's title, which is "SeCAD - Specials" every time, so checking that a message was kept always passes. A wrong or missing error text would go unnoticed. The tests should check the exact text each box shows. The failed update must also be shown to leave the specials database untouched, not only the main one and the type. The save and update tests repeat the same three checks, and these should be written once.

RunAnswered clears sMessage, asks Ui.Answer to watch for a form titled "SeCAD - Specials", and in the answer keeps f.Text before closing the form. But f.Text is the title the match itself tests for, so sMessage can only ever be "SeCAD - Specials". Both Assert.NotNull(sMessage) checks, in the rejected update and in the save with a bad number, prove only that some window with that title opened and closed. They say nothing about which message the user saw. A swapped or broken message would still pass.

The box's message is what I want. The form holds its text in a field named "msgbox_text", so the answer should read that field instead of the title. I read it through Ui.Field<string>(f, "msgbox_text"), which is probably a small reflection helper in the Ui test class. It is better than walking the form's controls for a label, because it does not depend on how the box lays out its text. I still close the form afterwards so Run can return. The title stays as the way to pick the window, since that part was right.

With the real text in hand, the two NotNull checks become exact Assert.Equal checks. The update whose X is "0" must give "Please make sure to set an X and Y dimension for the special before saving". The save with "1 00" as X must give "Error Saving New Special". These strings tie each test to the path it means to test: a zero dimension is rejected up front, while a number that won't parse fails during the save. If either branch ever shows the other's text, the test now fails.

The first save test, the second save test and the update test each check the main database, the specials database and the type with the same argument lists. I am folding these into one helper, AssertEverywhere. It calls AssertSaved for sMain and sSpecials and compares Type(sPart) with Properties built from the same values. Properties takes its arguments in a different order (group, cost, weight, time, margin, description, X). Keeping that reordering in one place removes the chance of mixing it up at each call. This also closes a gap. After the rejected update, the test checked only sMain and the type, not sSpecials. Using AssertEverywhere there with the Group B values proves that all three places still hold the earlier update.

The save-with-bad-number test keeps checking that Part returns nothing in both databases. I am not adding a type check there, because I haven't confirmed what Type returns for a part that never existed. That still needs a look before I assert anything about it.

The comment on Ui.Answer in the shared helper says it waits for a modal window with a given title. It actually takes any predicate over a Form. I am rewording it to say that isIt picks the window, which is a modal one as a rule, and that answer must close it. The comment on RunAnswered should also say that it keeps the box's text and then closes it. In the end the tests should pin down three things: the exact message for each rejected input, that a rejected update changes neither database nor the type, and that a successful save or update writes all three places the same way.